The library's public event and profile types have unclear names: the event-argument class is PelsaTra, the event-kind enum is ElriTo, and the audio-profile class is GalneTo. Host code such as the FindDevices sample and the tests must write these names in handler signatures, comparisons and declarations, so every caller ends up with code that says nothing about what it handles. Please give these three types clear names: DAEventArgs, DAEvent and IP7AudioProfile. Event routing, event kinds, event names and device handling must behave exactly as they do today.

Today the receive side passes PelsaTra objects everywhere. The dispatch loop takes the first queued PelsaTra from classInfo.events under oLockEvents and then calls doEvent outside the lock. doEvent switches on the ElriTo value in Event.Event. It sends device kinds such as EVENT_IMIN, EVENT_SETC, EVENT_IMIA and EVENT_WIFI_INFORMATION to doDeviceHandler, sends general kinds such as EVENT_PRINT_STRING and EVENT_CONSOLE_READY to doGeneralHandler, and logs and drops anything else. doUdpReceive builds a PelsaTra for each packet. For the WiFi and IMIA paths it calls the static helpers GalneTo.findDevice and GalneTo.isValidPacket.

Nothing here is broken in behaviour. The need comes from the names. They carry no meaning, and they leak into every handler a host writes. The only fix is to rename the three types and every use of them. That includes the doc comment on doEvent, which names the enum when it explains that a new kind must be added to one of the groups.

I considered keeping the old names alongside the new ones for a transition period. An enum cannot be subclassed, though. A shim class for the event args would force a choice of which type the handlers expose, and two names for one thing is the confusion I am trying to remove. A using-alias only helps inside a single file. A straight rename is cleaner, and everything that uses these types compiles together, so the compiler will catch any miss. I am also keeping the audio-profile type as one class even though the SW7 and SR7 paths use it too. The sample already picks the profile from IP7, SW7 or SR7 through one variable of this type, so splitting it is out of scope.

The edge case to watch is in OnEventImin. It builds eventName from the enum member itself: e.Event.ToString().Substring("EVENT_".Length). Hosts and tests compare against strings like "WIFI_INFORMATION" and "SETC". Renaming the enum type is harmless, but every member name must stay exactly as it is. I must not tidy EVENT_ prefixes or casing while I am in there. The grouping in doEvent must also match isEventHandled case for case. I am only changing the type qualifier, so both keep the same fifteen device kinds and the same general kinds.

Beyond this file, the rename touches several places. The type declarations themselves need the new names. In Info, the events list and its constructor allocation change, as do OutputDebug's printArgs and the isEventHandled signature and cases. In Control, addEvent, OnEventPrintf, OnEventImin, OnEventImia, doGeneralHandler and doDeviceHandler change. The FindDevices Print method and its profile variable change, and so do the tests' WaitFor calls and the profiles array. I still need to check the other device and message-incoming code that queues events or touches AudioProfile, such as the SR7 and SW7 interfaces and the code behind updateAudioProfile. They probably reference the old names as well.

For tests, the existing ones mostly pin this down once they are updated to the new names. The WiFi test asserts that eventName is "WIFI_INFORMATION" and that the SSID survives MakeCopy. The IMIA test checks the profile numbers for IP7, SW7 and SR7. I would also want an assertion on an IMIN or SETC eventName, because that string comes straight from the enum member via ToString. Beyond that, the build succeeding with no remaining references to the old names confirms the rename is complete.